The tutorial contest screen is assembled separately from the real contest screen and has drifted from it. It places the player's Lepie and the rivals differently, has three stage backgrounds instead of the real screen's set, and lays out the names and score bar its own way, so the tutorial no longer looks like the contest it teaches. The drag-note group is also built twice with the same steps. The tutorial battle should use the same stage as the real contest, differing only in its six touch patterns and its tutorial controller. Future fixes to the contest layout should then reach both screens.

Today `Contest()` builds the real stage. It has a ranker with the player's Lepie under it wearing costumes, rivals, a name text per rank, the dance-choice control made from the button prefab, the score bar, a background with ten stage backgrounds, and the rhythm game fed from the `DanceDeck_` PlayerPrefs entries. `TutorialBattle()` repeats most of this with its own choices. The Lepie sits directly under the root, rivals are `Rival` children with hand-made `LepieCostumeSpawner` parts, there are three stage backgrounds and `RankerName` texts. Then it fills the same field names on `TutorialDanceBattle` that the contest fills on `DanceContestControl`. The two have already diverged, and that is the bug. The drag-note group (an inactive `Drag` child with slider, guard, fill, mask and two paired `NewNote`s) is likewise copied between the pattern prefab and the tutorial rhythm screen, differing only in judgement time, 1 versus 2.

I'll move the contest body into one private generic builder that takes the root name and the pattern array. `Contest()` keeps its PlayerPrefs loop and passes the result, and `TutorialBattle()` passes the six touch patterns. For drag notes, one helper takes the parent, particle and time and returns the `NewDragNote`. The pattern prefab calls it with 1. The tutorial screen calls it with 2 and still overwrites every note's `judgementTime` afterward, as it does now.

The awkward part is the controller type. `TutorialDanceBattle` and `DanceContestControl` share field names, but I shouldn't assume they share a base type. The `Set` helper works by field name, so the builder only needs `T : MonoBehaviour`. The button listener needs `StartRhythmGame`, though, and a bare `MonoBehaviour` doesn't expose it. A shared interface or base class would be cleaner, but it means editing both controller classes, and I want to keep this to the screen builder. So I'll bind the listener with `Delegate.CreateDelegate` to a `UnityAction` by method name. The cost is that a missing method or a signature other than parameterless void only fails at build time of the screen, not at compile time. I also need to make sure `System` is imported for `Delegate`.

There are side effects to check. The controller component is now named after the root. The contest's object therefore changes from `DanceContestControl` to `DanceBattle`, while the tutorial keeps `TutorialDanceBattle`. Anything that looks it up by child name needs a look. Every field the contest sets must also exist on `TutorialDanceBattle`. The old tutorial set the same list, so it probably does, but any field the contest fills that the tutorial lacks will make `Set` complain. The tutorial also drops its own rank spawner setup in favour of whatever the contest's ranker gets. I'll check that the tutorial script doesn't depend on the old `gold`/`silver`/`bronze` spawner arrays being filled that way.

Building the contest still reads `DanceDeck_` up to ten entries and stops at the first missing one, so an empty deck still gives an empty pattern array, same as before. The tutorial's six patterns don't depend on PlayerPrefs. The drag group must still start inactive, and the helper keeps that.

A test should build `TutorialBattle()` and confirm the returned `TutorialDanceBattle` has every field non-null and a rhythm game with six patterns. It should also confirm that clicking the dance button actually invokes `StartRhythmGame` on it, and do the same for `Contest()` with a seeded deck. For drag notes, check that the pattern prefab's drag note has judgement times of 1 and the tutorial's of 2, with the `Drag` object inactive and both child notes pointing back at their `NewDragNote`.